The management server still authorizes its endpoints against the old permission vocabulary. That vocabulary has several overlapping categories for identity, user and account management, a keep-alive category guarding health checks, and verbs such as View, Modify, Add and Edit. The role model now uses a smaller set of categories with plain create/read/update/delete verbs, so the existing attributes no longer line up with the roles administrators assign. Every endpoint here, and the EULA redirect during IDP login, needs to check the consolidated categories and verbs. The aim is that a role grants the same practical access it did before.

Today this controller guards its endpoints with the old permission pairs. The health-check endpoints (V1, V2, V3 and the PUT that runs a check) take either KeepAliveToken/View or CertificateManagement/View. The SAML and identity-server settings endpoints and the IDP group-to-role mapping use IdentityIntegration/Modify (SAML delete uses IdentityIntegration/Delete), and some of them pair that with ConnectUserManagement/Modify. The certificate endpoints use CertificateManagement with View or Modify. The logging-service address lookup sits under IdentityIntegration/View. The IDP login path also reads permissionAccessMap[PermissionTypes.IdentityIntegration] when the EULA has not been accepted, and redirects the caller to accept it if they hold Create or Modify.

The problem is that the permission enums have been reshaped. Identity integration, Connect user management, account management and API clients now fold into one UserSecurity category. Health checks get their own SystemHealth category in place of the keep-alive token. The verbs become Create, Read, Update and Delete. The other controllers are being moved over the same way: users move to UserSecurity with Read, Create or Update; API clients move to UserSecurity; CA templates move to CATemplatesModify. This file has to follow, or it will stop compiling or will authorize against categories no role grants anymore.

I'm mapping each old pair to its nearest new one instead of redesigning access per endpoint. View becomes Read. Modify becomes Update. Delete stays Delete. IdentityIntegration and ConnectUserManagement both become UserSecurity. KeepAliveToken becomes SystemHealth, and CertificateManagement keeps its name. Doing it this way keeps the review mechanical and keeps existing role grants equivalent. Tightening or loosening a single endpoint belongs in a separate change. The logging-service address looks odd under a user-security permission, but it was under identity integration before, so I keep it there.

One side effect is that the SAML endpoints, which used two different categories, now list UserSecurity/Update twice in the same attribute. That is redundant but should behave the same whether ConnectAuthorize treats its pairs as alternatives or as requirements. I still need to confirm which it does. SAML delete ends up as UserSecurity/Delete alongside UserSecurity/Update, and whether both are required depends on the same semantics. Collapsing the duplicates can wait until the model settles.

The EULA branch is the risky spot because it indexes permissionAccessMap directly. If the map that gets built doesn't carry a UserSecurity key, the lookup throws instead of falling through. I need to check where that map is populated. The check keeps its shape: Create or Update on the category triggers the redirect for admins. The XML remarks in UsersController still mention "Manage Account / View" and similar wording, so those need a look to keep the docs accurate.

Tests should pin down the following:
- A user holding SystemHealth/Read, or only CertificateManagement/Read, can call each health-check endpoint, and one with neither is refused.
- UserSecurity/Update is enough to register, update, and load SAML settings from a URL or a file, and Read alone is not.
- The certificate list and status endpoints accept Read, and the deploy and create endpoints need Update.
- During IDP login with the EULA unaccepted, a user with UserSecurity Create or Update is redirected to accept it, while one without either is not.